Four service operations run their work without first checking the caller's session: approving or rejecting a reservation, the operation that reads parent passwords, and the two RENROTEC SMS senders for parents and students. Each should return the standard session-error response when the session check fails, before touching the database or sending messages. Separately, the reservation operation's error path can throw again while rolling back a transaction that has already finished.

These methods start straight into their work. They build a Response, open a connection, run queries or loop over recipients sending SMS, and never call authentication.AuthenticateUser. I want each of them to call it with an empty string as the first thing it does. On failure it should pass the response to Utils.handleSessionError and return Utils.json(response), so callers get the same JSON error shape as on any other path. The check belongs before the try blocks and before any SqlConnection is created, so a rejected call opens nothing. In the SMS methods it also goes before the success and fail counters are set up, so no message is attempted. Other operations in this service probably already use this exact sequence, and I would rather match it than write a new helper or wrapper. I still need to check that.

In web_ApproveOrRejectsReservation, the catch for ApplicationException calls tran.Rollback() whenever tran is not null. If the transaction was already committed or rolled back, its Connection is null and Rollback throws. That hides the original error. I'll guard on tran.Connection != null as well. Tests should cover a call without a valid session on each of the four methods, expecting the session-error response and no database or SMS side effects. They should also cover an ApplicationException raised after the transaction has completed, expecting the original error handling to run without a second exception.